Opening a particular settings or definitions panel is spelled differently depending on the caller. The same action goes through OpenWindow, Show or ActivateDefinitionTab. Callers should use one consistent entry point per window, declared on its interface, so panel-opening code reads the same everywhere and can be substituted or mocked.

In this view model, the handler for the open-definitions request commits or cancels any in-progress edit. It then calls `_definitionsWindow.OpenWindow(parameters.DefinitionType, parameters.Item)`. The settings handler, inside `BeginInvokeOnApplicationThread`, sets the owner to `View` and then calls `_settingsWindowViewModel.OpenWindow(type)`. Elsewhere the same intent goes through `settingsWindow.Show(...)` and `ActivateDefinitionTab(...)`. `ISettingsWindowViewModel` and `DefinitionsViewModel` are empty interfaces today, so nothing ties these calls to a contract.

I am giving the interfaces a single method each: `OpenPanel(SettingsPanelType?)` plus `View` on the settings interface, and `ShowPanel(DefinitionKind?, object)` on the definitions one. Every caller is then switched over, here and in the grid-lines, project-editor and import code. Because the interfaces now declare these members, the implementing classes probably need renamed or added methods, and that still needs a check. The argument order and the commit-before-open and owner-before-open sequences stay as they are. A test should confirm each command reaches the interface method with the same panel type and item, including a null item.